When a cleanup session picks its nominal accounts only by a tax code, with no account range, the tax code does not come back when the session is reopened. After saving, reloading and opening the session's details, the tax code grid of the nominal ledger selection panel is empty, so the user cannot see or check what the session selects. Reopening such a session should show the saved tax code again, as it already does for account ranges.

The existing test already covers a session saved with a nominal account range: after reopening, `FromNominalAccountVEditPanel` shows "6500". There is no matching check for a session that uses only a tax code. The symptom suggests one of two causes. Either the save path writes the selection only when an account range is present and drops a tax-code-only selection, or the load path in the detail frame fills `VNominalLedgerSelectionPanel1` from the account fields and never maps the stored tax code back to a `TaxCodeShort` for the grid. I still need to read the save and restore code for the selection panel to find which one it is. The fix belongs there, probably in the panel's restore logic and possibly in the persisted selection. It should not be a special case in the test.

For the test, I first need a `TaxCodeShort` fixture ("T1" with code "U19") in the store so the grid can resolve the entered code. The test then creates a new session named "Fleet taxed", puts "U19" in cell (0,0) of `TaxCodeGrid`, saves, goes back, reloads and waits for loading. It selects the session again, opens the details and asserts that the grid cell reads "U19". The reload matters because it forces a fresh read from storage instead of reusing in-memory state. The session has no account range, which is exactly the "tax code alone" case.